The server window no longer compiles against the current network client and input code. It still calls the client's old, unclearly named methods for the remote host, the remote port and the UDP ping, and a file-level alias for the engine keyboard now seems to clash with another Keyboard type. The window should build again and behave exactly as before: the status text lists the same connection details, the ping button sends a ping, and pressing Enter in each text box triggers its button without leaking the key press into game input.

Today the server window's status panel builds its text through string.Format with a format string taken from br.vc with one substitution applied. I leave that string alone. The values passed in are the client's remote host and port, read through the methods dre() and drf(). Then come the sync rate, computed as 1000f divided by ShipSyncDelayMs, the rounded ping average and deviation, the remote version, and a server-only suffix. A button in the same panel calls drm() on the client to send a ping. The names dre, drf and drm are unclear, and the client now exposes these operations as RemoteHost(), RemotePort() and UdpPing(). These calls have to follow that rename or the file will not build.

I only change the method names. Argument order, the float division and the rounding calls all stay the same. That keeps the formatted output identical: host in the first slot, port in the second. I need to map dre to the host and drf to the port carefully. Swapping them would still compile and would quietly put the two values in the wrong places in the text. The comment about the zero delay giving infinity instead of an exception still holds, because the division itself does not change.

The keyboard problem is separate. The file declares the alias Keyboard for XEL.Xel.Input.Keyboard. Four text boxes use it in their OnKeyPress handlers to check whether Enter is down. Probably a type named Keyboard now exists in a namespace this file imports or sits in. A using alias that collides with a type declared in the same namespace is an error, and a plain imported type would at best make the meaning unclear. I could rename the alias to something like XelKeyboard, but that just introduces a second name for the reader to learn. Writing XEL.Xel.Input.Keyboard.Current out in full at the four call sites is unambiguous and survives future additions. The only cost is a little verbosity in four places, so I drop the alias.

Keys.Enter still has to resolve through the existing imports, and I am not touching them. Each handler keeps its behaviour: it invokes the paired button's event with the same br.vc key and the text box, then sets Yargis.GUI.UIInput.SkipUIInput so the Enter press is not also handled as game input. I need to check that all four handlers are converted. If one is missed, that handler either breaks the build or silently binds to the wrong Keyboard type, if that type also has a Current member.

Other files in the project may still call dre, drf or drm, or use the same alias pattern. A project-wide search for the old client method names and for the Keyboard alias is worth doing before building.

For testing, I want to connect a client to a server and open this window. The host and port should show in the right fields and the sync rate should match ShipSyncDelayMs. The server-only suffix should appear only on the hosting machine. Clicking the ping button should send a UDP ping, and the ping figures should then update, since the text is rebuilt on every update. In each of the four text boxes, pressing Enter should fire the button exactly once and should not trigger any in-game action.